Several explorer controls (lights, walls, edges, apertures, roof) each carry their own copy of the code that turns a GDI icon into a WPF image. Each copy includes its own gdi32 DeleteObject import. Maintaining and fixing these near-identical copies separately is error-prone. The explorers should share one icon-to-image conversion, with the same output and the same handle cleanup as today.

In this lights explorer, the image method converts Icon with ToBitmap inside a using block and takes an HBITMAP from GetHbitmap. It builds a BitmapSource with CreateBitmapSourceFromHBitmap and frees the handle with a private DeleteObject P/Invoke in a finally block. The wall, roof and apertures explorers repeat the same block inline. The edges explorer has it as a private IconToImageSource helper. The copies differ only in formatting. The duplication is the problem, and the handle release is the part most worth keeping in one place.

I'm moving the routine into the existing ImageUtils static class in WPFControls.Utils as a public IconToImageSource. It will hold the single DeleteObject import. I prefer this to promoting the edges explorer's private helper, because ImageUtils already collects WPF image helpers, so every explorer can use it without depending on another explorer. Each explorer then calls ImageUtils.IconToImageSource, drops its local DllImport, and gains a using for WPFControls.Utils where it lacks one. Unused InteropServices usings can go. The null-icon early returns stay in the callers. A test should check that the helper returns a BitmapSource matching the icon's size and that repeated calls do not grow the GDI handle count.